A distribution group that feeds only a reactive power compensation unit (no active power, only reactive) currently gets no meaningful design current. Its calculated current should equal the unit's reactive current, so the cable can be sized and checked properly.

In the three-phase branch, the code sets Icalc to p1*1000 divided by CosPhi*Unom3*√3. For a group whose only load is a compensation unit, p1 is zero and the group's CosPhi probably comes out as zero too. The result is then 0/0, which is probably NaN rather than the reactive current the cable really carries. Each consumer's own cosφ of 0.8 doesn't help here, because the group works from its combined values.

I'll keep the existing formula for every case where CosPhi is nonzero. Only when CosPhi is exactly zero will I use Math.Abs(q1)*1000/(Unom3*√3). The absolute value covers compensation entered as negative Q. Switching everything to apparent power would change results for ordinary loads, so I'm not doing that. I'll update the example comment as well. The test builds a panel whose group feeds one ABC unit with Pnom 0 and Qnom 30, runs CalculatePower, and checks IcalcNormal against 30*1000/(ThreePhaseVoltage*√3) to six decimals.